The township and section grid layer converter still compares against the old, ad-hoc enum names: SMALL_TEMPLATE for the template level, and GRID_ARC, GRID_ANNO, SEC_ARC and SEC_ANNO for the shapefile layer types. These no longer match the consistent eShp… and eTemplate naming used by the other layer converters. The converter should recognise the township line, township text, section line and section text layers, and the small template level, under the current shared names. Styling and labelling behaviour must not change.

Convert in this converter has two independent if/else-if chains. The first matches CommonTypes.E_SHP_FILE_Layer.GRID_ARC for township lines and GRID_ANNO for township posts. The second matches SEC_ARC for section lines and SEC_ANNO for section posts. A layer type matches only one branch. Before either chain, nScaleDenomitor is set to 500000 when m_eTempLevel equals EgAppExt.E_TEMPLATE_LEVEL.SMALL_TEMPLATE, and to 0 otherwise. The shared enums are probably being renamed throughout the project. Other converters move to eShpCountyLine, eShpConcession, eShpFbdr… and eTemplate, so these old member names would stop resolving here.

The fix is a one-to-one renaming. GRID_ARC becomes eShpTownship, GRID_ANNO becomes eShpTownshipText, SEC_ARC becomes eShpSection, SEC_ANNO becomes eShpSectionText, and SMALL_TEMPLATE becomes eTemplate. The bodies stay untouched: the settings lookups, marker symbols, label placement and the 500000 value. The second chain could be folded into else-ifs, but that changes structure for no gain, so I am not doing it. Both the county-name and concession converters now map their former eOMEGA check to eTemplate as well. I should confirm that eTemplate really means the small template level here, so that the "Small template." comment stays true. Any other code that still uses the old members will also need a look.

A test should check that each of the four layer types reaches its own branch: township line, township text, section line and section text. A layer type outside these four should reach none of them. It should also check that nScaleDenomitor is 500000 only for eTemplate and 0 for any other template level.